The catalogue-import code no longer builds against the current shared helpers. It imports `RestHelperEntity` as if it were a namespace, so the request and response types nested inside it do not resolve. Its calls into `Utils` also use helper names that the shared layer no longer seems to offer. The same two problems appear in the WooCommerce order sync and the subscription-series screens. I want these callers to compile against the helpers as they stand now, with each call doing exactly what it did before. Comments that name helpers should use the current names too.

The import routine fetches each release file, downloads it, extracts it and deserializes the text. The release types include new products, series codes, SKU updates, variants and product updates. Along the way it checks whether a SKU already exists, creates variant SKUs under a parent, and queues and saves lookup codes. It also writes transaction detail lines. For all of this it calls `Utils`: `downloadFile`, `extractFile`, `existGCID_Sku`, `saveBasicInfo`, `saveLookupCode`, and two overloads of `saveSubscriptionTransaction`. One overload takes a `TransactionDetails`. The other takes a transaction rowguid, SKU, series code, store ID, quantity and a flow string.

The first break is the directive `using QuariRel.Shared.RestHelperEntity;`. That form only works for a namespace. The file uses types such as `GCIDDataEntity`, `SkuVariantResponse` and `LookupCodes` without qualifying them, which suggests `RestHelperEntity` is a class that holds them as nested types. Pulling in nested types that way needs `using static`. I am not changing every usage to `RestHelperEntity.X`, because that would touch a great many lines just to spell out what one directive covers. The order-sync file and the subscription screen have the same directive and need the same fix.

The second break is the helper names. As far as I can tell, the shared helpers now expose these methods under other names. Download is `SaveJsonInDbFromAPI` and extract is `ReadFile`. The existence check is `IsExistsItemSku`, lookup saving is `Add_Lookups`, and variant creation is `getVariationSku`. The `saveSubscriptionTransaction` overload pair becomes two separately named methods. `SaveTransactionDetails` takes the detail object, and `AddSkuToTransaction` takes the six scalar arguments. I will confirm each signature against `Utils` before relying on it.

I could add thin wrappers in `Utils` under the old names and leave this file alone. I would rather not. That keeps two names for one operation, and the other callers (`showLoader` and `hideLoader` on the subscription screen, `GetLicense` and `GetDomainName` in the order sync) are moving to the current names anyway. Renaming the calls keeps one name per operation.

This is a rename, so nothing about what the calls do should change. The arguments stay in the same order, and every condition around them stays as it is. The `== false` and `== true` checks on the existence test remain. The `"Existing:"` prefix is still stripped from the variant-creation result. The `"0"` lookup guard stays in place. The UPC-empty check still saves the variant's UPC against `mainSku`. The `"Subscription"` flow string is still passed in the series-code helper. The place to be careful is the old overload split. The call inside the `foreach` over `transactionDetails` has to go to the detail-object method. The call inside the `db_GetTransactionBySeriesCode` reader loop has to go to the six-argument method. Swapping them would not compile, or would call the wrong operation. I will also update the comments that name helpers, so they do not point at names that no longer exist.

The first check is that the project builds with these files and the remaining changed ones. After that, I would test behaviour on the paths that matter. A product import should skip a SKU that already exists and save its main UPC as a lookup. A variant import should skip variants whose parent is missing or that already exist. A series-code match should still add the SKU to each matching transaction with quantity 1. Running each release type against a small fixture file would catch a method wired to the wrong helper.